Several test fixtures each keep their own copy of the helper that answers a modal dialog while ShowDialog waits, and of the helper that reads a form's designer field. The copies have drifted apart. The fixtures should share one behaviour so dialog-driven tests act consistently.

ActivesTests has a private OnDialog that polls Application.OpenForms every 100 ms for a modal form of type T. When it finds one, it stops the timer and runs the action. If that action throws, nothing catches it, so the dialog can stay open and the test hangs inside ShowDialog. ShopTests has a variant that polls every 200 ms, takes an optional errors list, records any exception there and closes the form. ShopTests and ShopTreasuryTests also each define a Field helper that reads the "_" & name backing field by reflection.

I am moving these into one shared module that every fixture can call. The merged OnDialog polls at 100 ms and keeps the ShopTests error handling. The merged Field takes an Object target rather than only a Form, so the treasury use still works. Once that exists, the private copies in ActivesTests, ShopTests and ShopTreasuryTests have to go, or they will shadow the shared ones. Existing ActivesTests callers pass no errors list, so they keep compiling.

One edge case remains. With no errors list, an exception still closes the dialog, but it is lost instead of being surfaced. A test should check that an action that throws ends up in the errors list and that the modal dialog closes.